The hero's animations cannot yet follow the new touch-driven locomotion. When the player touches the screen the run animation should play at the hero's current movement speed, and it should stop when the touch ends. Death needs its own animation, and a respawn has to return the hero to an idle, alive pose.

PlayerCharacterAnimator currently offers only low-level setters: UpdateSpeed writes the speed float straight to the animator, and there are SetFiring, SetDead and SetAlive for the bool states. Callers have to know the exact speed to pass each time. The new GameController toggles locomotion on and off from touch input and calls player.StartMoving or StopMoving. It has no way to know how fast the hero runs, so the animator needs to store that speed. I'll keep a movingSpeed field that a setter fills in, have StartMoving apply it, and have StopMoving set the speed to zero.

Because the speed is only read at StartMoving, changing it while the hero is already running does nothing until the next start. The doc comment says so. Adding thin wrappers for firing and death gives the view one vocabulary to call. ResetStates clears everything together for respawn: alive, not firing, stopped. PlayerCharacterView probably needs matching methods and an IsDead check, which are worth confirming. A test should pin down that StartMoving uses the last speed set, that StopMoving sets zero, and that ResetStates leaves every state cleared.